The main window's code-behind is hard to follow in places. Locals have meaningless names like `row1`, `row2`, `temp` and `tempArr`, and some temporaries exist only to be passed straight on. The log-file-size check in settings compares against bare numbers instead of the limits the configuration already defines. One exception log in the server-time lookup names the wrong method, which makes debug logs misleading. I'd like this code tidied so names say what values mean, limits have a single source, and log messages identify the right method. Behaviour must stay exactly as it is.

This is a behaviour-preserving cleanup, so my main job is to make sure nothing observable shifts. `GetCurrentHubsListRow` walks `vcGridInactiveHubsList.RowDefinitions`, summing `ActualHeight` until the running bound reaches the mouse Y. It returns that index only if the grid has rows and the bound actually reached the pointer. Otherwise it returns -1. The names `row1`, `row2` and `mouse_position` hide this. I'll rename them to `hoveredRow`, `rowIndex` and `mousePosition` and leave the loop and the `>=` comparisons exactly as they are.

In the hubs-list builder, `tempArr` holds the description split on newlines with empty entries removed. The first element becomes the text block's text, and the full description goes in the tooltip. Calling it `descriptionLines` says that. In the connect routine, `temp` is either empty or holds the `--log ... --verb 3 --mute 10` fragment, which is added only when `Config.I.logLevel` is `Off`. I'll rename it `ovpnLogArgs`. The same interpolated command string writes the management address as `{"127.0.0.1"}`, which interpolates a string literal. Writing it as plain `127.0.0.1` gives byte-identical output, and I need to keep the spacing and the `\0` separators exactly as they are, since the service manager probably splits on them.

Some temporaries add nothing. In the OpenVPN shutdown routine, `fileContents` is set from `GetFileContents(mngPassPath)` and used once, in both the kill-all and single-instance branches. I can pass the call straight into `TryToCloseOpenVPNDaemonAsync` and drop the local. The file read still happens only inside the `File.Exists` guard, so ordering is unchanged. Likewise, `endTime` in the timer calculation just copies `vpnHub.endTime`. Inlining it keeps the subtraction and the `(int)` cast identical.

The exception log after fetching server time says "GetHubUserInfoAsync(), exception". It sits in the block that then checks `serverTime == 0`, so it is probably inside `GetCurrentTimeAsync`. The message should name that method, or anyone reading debug output chases the wrong call. It's worth confirming the enclosing method name before changing the text.

In the settings log-file-size validation, the bounds 1073741824 and 102400 are hard-coded. I'd rather compare against `Config.maxLogFileSize` and `Config.minLogFileSize` so the limit lives in one place next to the rest of the configuration. Nothing else in the project changes with this, so those members need to exist already. I still need to check that they carry exactly these values and that their types compare cleanly with the `ulong` `userValue`. If either differs, this stops being a pure refactor. The validation keeps its strict `>` and `<`, so the boundary values themselves remain accepted.

For tests, the point is that nothing moves. For `GetCurrentHubsListRow`: an empty grid gives -1, a pointer past the last row gives -1, and a pointer exactly on a row boundary maps to the same index as before. The OpenVPN start argument string should match the old output character for character, with and without log level `Off`. The log-size check should accept 102400 and 1073741824 and reject one below and one above. Reaching the shutdown paths with and without the password file present confirms the inlined reads behave as before.